When a gacha draw starts without a network connection, the game shows the network alert but then carries on with the draw anyway. The draw should stop there, and the buttons and ESC/back handling should work again so the player can retry or leave.

In the draw coroutine in GotyaSceneManager, a failed IsConnectNetwork check creates a common popup with NETWORK_CHECK_ALERT and yields once. After that it falls through to AudioController.Play("effect_gachamachine") and the rest of the draw, so an offline player gets the alert and the machine animation together. Somewhere earlier the flow probably disables the buttons and sets backManager.isDontUseESC, which would explain why those need resetting. That setup still needs a look to confirm it happens before this point.

I want to keep the single yield so the popup gets a frame to appear. After it, I set Singleton<GameBase>.Instance.backManager.isDontUseESC to false, call UseBtnEnable(true), and end the coroutine with yield break. Restoring the state is the part that matters, because simply returning early would leave the scene locked with no working buttons or back key. A test should take the offline path and check three things: no gacha sound or draw happens, the buttons are enabled again, and ESC works again.